The two target-filtering helpers in CharacterAttack, FilterEnemyTarget and FilterMonsterTarget, keep their working array in a local named `_Tmp`. The name tells a reader nothing about what the array holds, and the underscore-capital style doesn't match how locals are usually named. Please give it a descriptive name so the code is easier to read. Behaviour and results must stay exactly the same.

Both FilterEnemyTarget and FilterMonsterTarget allocate an array the same length as the input. For each index they store null when the entry is null or its CanbeAttack() returns false, and otherwise copy the entry. They then use Where to drop the nulls and return a compacted array, so the surviving entries keep their original order. The logic is fine. The problem is the `_Tmp` local: it reads like a placeholder and looks like a field. I'll rename it to `filteredTargets` in both methods, since that says what the array holds.

I could collapse each loop into a single Where call, or merge the two methods into one generic helper, because they are identical apart from the element type. I'm holding back on both. This task is only about readability, and restructuring would change how the code runs, which deserves its own review. The rename is local to each method, so no callers change. Nothing new needs testing, but existing tests, or a quick check, should confirm the output is unchanged: null or non-attackable entries removed, order preserved, and an empty result when every entry is filtered out.